On Android, log files are written to a Commander subfolder inside the documents Log folder, one level deeper than on Windows. Setup's file log expects the plain Log folder. Android should use that same Log folder so logs turn up where Setup and users look for them.

Right now the switch on ProgramPlatform sets _logdirectory for Android by combining _documentdirectory with LoggerConstants.FOLDER_LOG. It then appends LoggerConstants.FOLDER_COMMANDER on top of that. The Windows branch stops at the Log folder. So Android logs land in a nested directory, while Setup's file log writes to the Log folder itself. The extra nesting is the whole mismatch. Dropping that second combine makes the Android branch identical to the Windows one, and I'll reword the comment so it describes the Log folder Setup writes to instead of the old nesting.

I'm not adding a migration or a fallback. I'm also not removing FOLDER_COMMANDER from the constants, because other code may still use it, so its remaining references need a look. Existing log files on devices will probably stay in the old Commander subfolder, and I should check whether anything reads or cleans up that path. A test should confirm that on Android _logdirectory equals the documents directory joined with FOLDER_LOG and has no Commander segment.